The running total of dice results in the dice-roller form is named with the "dob_" prefix, which every other field here uses for doubles, but it is actually declared as an Int32. A comment beside the average calculation even has to explain this mismatch. Anyone reading the code can easily assume the total is floating-point and misread how the average is calculated. Please give the total a name that follows the file's existing prefix convention for integers. The rolling, totalling, averaging and displayed results must behave exactly as they do now.

The form keeps its state in fields whose prefixes signal their types: dob_Dice_Roll_Count and dob_Dice_Results_Average are doubles, and int_Dice_Roll_New, int_Dice_Roll_Needed, int_Dice_Roll_Min and the others are ints. The one exception is dob_Dice_Results_Total, declared as Int32. It is zeroed when Start is pressed and in the reset handler, incremented by each int_Dice_Roll_New in the timer tick, and then divided by dob_Dice_Roll_Count to produce the average and written to txb_Total. That happens both when the count reaches int_Dice_Roll_Needed and when Stop is pressed.

The problem is only the name. The prefix claims double, the type is Int32, and the comment above the average calculation exists mainly to clear up that contradiction. I could resolve the mismatch in either direction. Changing the type to double would match the name, but the total is always a sum of integer rolls, so Int32 describes it correctly. The average is already fractional, because an Int32 divided by the double count is promoted to double division. Renaming to int_Dice_Results_Total is therefore the smaller and more honest fix, and it leaves every calculation and every displayed string as it is now.

Every use has to move together: the declaration, the reset in the Start handler, the reset alongside the Min/Max defaults, the accumulation, average and total in the tick, and the average and total in the Stop handler. The explanatory comment should also use the new name, so it now reads as a plain note that integer-over-double gives a fractional result, such as 7 / 2.0 = 3.5. As far as I can tell the field is private to this class, but I still need to check the rest of the project, including any designer-generated partial, for references to the old name so the build does not break. The Stop-before-any-tick path is not changed by this rename.

Because nothing is meant to change at runtime, a test should confirm that behaviour is identical. For a fixed sequence of rolls, the total text and average text should match what they were before. For example, rolls of 3 and 4 should still show a total of 7 and an average of 3.5. A second Start should still begin from a zero total instead of adding onto the previous run. A clean compile with no leftover references to dob_Dice_Results_Total is the other check.